The end-to-end test classes each carry their own polling helper. The conversation tests have a generic wait that returns an object or null, so yes/no conditions like "the pending send left the queue" or "the status became Completed" are forced into made-up strings such as "sent", "arrived" and "done" just so they can be asserted non-null. Other test classes keep identical private copies of a boolean wait, and one writes its own stopwatch loop. I want one shared way to wait for a condition, read as a plain true/false assertion, so the waits are consistent and easier to read.

Today this file polls through `WaitFor<T>`, which is limited to reference types. It loops until a deadline taken from `DateTime.Now` plus 20 seconds, calls the getter every 200 ms, and returns the first non-null result or null on timeout. Only `Receive` actually wants a value, the `NoteDetails` from `Original(caption)`. Every other call site is asking a yes/no question. To fit the class constraint, each one ends in a ternary that maps true or false to a string like "sent", "arrived", "done" or "sent back" and null. It is then wrapped in `Assert.NotNull`. The strings mean nothing, and the double negation in the pending-queue check (`Any(...) ? null : "sent"`) is especially awkward to read.

Other test classes already have a boolean `Until(Func<bool>, int ms = 20000)`, copied privately into at least two of them, and one more class hand-rolls a stopwatch loop with a 10-second limit. So the fix is to move `Until` into the shared fixture as a public static and point everyone at it. This file then drops `WaitFor` and writes `Assert.True(Until(() => condition))`. I prefer that to making `WaitFor` public and shared. A generic value-returning wait would keep pushing callers toward sentinel strings, and nearly all the conditions here are booleans.

`Receive` is the one place that needs the value. I'll declare `received` as null first and assign it inside the lambda, `(received = Original(caption)) != null`. When `Until` returns true, the last call was the one that succeeded, so `received` holds a non-null `NoteDetails` and the following `noteDirection` assertion is safe. If it times out, `Assert.True` fails before `received` is used.

The two loops differ slightly at the edges. `Until` checks the condition before looking at the clock, so it always evaluates at least once. After the deadline it only gives up on a false result, so a condition that turns true during a slow final probe still counts. `WaitFor` tests the deadline first in its `for` condition. `Until` also uses `DateTime.UtcNow`, which a local clock shift such as a daylight-saving change won't stretch or cut short. The default stays 20 seconds (20000 ms), matching `WaitFor`, so no timing in this file changes. The pending-notes check turns into `!Any(...)`, and the server check compares `processingCode == 0` directly.

Beyond this file, the two classes that had private copies lose them and add `using static DorlaFen.Tests.AppFixture;`. The class with the stopwatch loop calls `Until(..., 10000)`. It keeps its 10-second bound and still ignores the result, as before. This file also has to see the shared `Until`. I still need to check whether it already imports the fixture statically or needs the same `using static` line. Once `WaitFor` is gone, its `Thread` and `DateTime` usings may be unused here, which is worth a look.

These are tests themselves, so the check is that the conversation tests behave as before: receiving a note, the pending send clearing, the audio reply reaching the server, the other phone seeing the task in To-Do, and the Completed and managingRejected statuses appearing. A timeout should still fail at the same spot, now as `Assert.True` rather than `Assert.NotNull`. The failure message says a boolean was false instead of a value was null, which is no worse than before given the meaningless sentinel strings.